The signature advanced-properties dialog no longer builds against the current resource manager and logger. Its string loading and its error handlers still call lookup and logging entry points that the shared helpers no longer expose by those names. Sibling signature and permission dialogs have the same problem. I want this dialog to compile again and to behave exactly as before. Its header, details text, signer, hash-algorithm and signature-algorithm lines, and Close button should show the same localized text. Failures in its handlers should still be logged with the same context text and flag.

Right now the dialog's LoadStrings routine fills lblHeader, txtHeaderMsg, the three feature lines and btnCancel by calling cResourceManager.ReadString with IDS_ keys. The three feature lines go through string.Format with the current user name, Data.DigestAlgorithm and Data.SignatureAlgorithm, and are styled via AppFunctions.SetMessageTextSetting. Every catch block in the class, in LoadStrings, imgCloseButton_PreviewMouseLeftButtonDown, Window_MouseLeftButtonDown and btnCancel_Click, hands the exception to cGlobalSettings.cLogger_0.ErrorLog along with a context string and true.

The cause is drift between the views and the shared helpers. The resource manager's lookup is now reached as GetString, and the logger's exception-logging entry is method_16. The neighbouring dialogs show it: one used GetLoadResourceString, another ReadString, and logging was split between ErrorLog and Log. All of them are moving to the same pair. The dialogs were never consistent to begin with, and this file is one of the stragglers that now fails to compile.

I could add ReadString and ErrorLog back as thin forwarding wrappers on the helpers, and leave every view untouched. I'd rather not. That keeps three names for one lookup and two for one log call, which is what let the views drift apart. Pointing every call site at the single surviving name is mechanical, and it keeps the dialogs uniform. The name method_16 is unclear and I won't try to explain it. It is simply the entry the other views now use with the same (string, Exception, bool) arguments, so the call shape stays the same.

The edge cases are about behavioural parity, not syntax. I still need to confirm that GetString handles a missing key the way ReadString did, whether by returning the key, an empty string or null. A null format string would make string.Format throw inside LoadStrings. The catch would log it, but the remaining labels, including the Close button text, would stay unset. I also want to confirm that method_16 treats the trailing true the same way ErrorLog did. I'm leaving the context strings passed to the logger exactly as they are, including the LoadStrings one that names frmSignValidation.cs. Renaming messages isn't part of this.

Beyond this file, the other views under AdvancedPDFEditor.Views that still call ReadString, GetLoadResourceString, ErrorLog or Log need the same treatment, or the build stays broken. The permission dialog also reads the language code through cScanSettings_0. That lookup is now method_16().method_0() rather than GetSelectedLanguage().GetLanguageCode(), and it belongs in the same sweep. After that, a search across the project for the old method names should come up empty.

A test should open this dialog with a populated Data object. It should check that the header, details text, Close button and the three formatted lines hold the expected localized text, with the user name and both algorithm names substituted in. A second check should force an exception in one of the handlers, or feed in a key that doesn't exist. It should then assert that the logger receives the original context string and the exception, and that the dialog stays usable.